The scene-building code for dimensions and participant arrows is full of casts that add nothing. A block dimension is cast to a dimension-producer interface before asking for its dimension or parameter, an XYZ dimension gets the same treatment, and the canvas is cast to the geometry canvas type before reading its visible span. Readers have to wonder whether those casts guard against something, and the real type relationships stay hidden. I want these calls to go straight through on the declared types, with no change in what is drawn, cached or shown. The same cleanup is going on across the application.

In this builder, the block-dimension drawable fetches its source as `IBlockDimension` and then casts it again to `IDimensionProducer` to call `getDimension()` and `getParameter()`. It does this in three places: the cached `getDimension`, `updateSource`, and `getParameterString`. The XYZ-dimension drawable casts `IDimensionXYZ` to `IDimensionProducer` for the same calls. The arrow transform casts `getCanvas()` to `GeometryCanvas` just to read `getVisibleSpan()`. The logic around these calls is sound. The dimension is cached on first use and replaced in `updateSource`. The parameter string is only built when `getShowEquations()` is true and a parameter exists. The arrow scale is the visible span divided by `ARROW_SCALE_FACTOR`. Only the access path is noisy.

The second cast exists because the code treats the dimension-producer methods as if they lived on a separate interface. The cleanup rests on `IBlockDimension` and `IDimensionXYZ` exposing `getDimension` and `getParameter` themselves, probably by extending `IDimensionProducer`, and on `getCanvas()` being typed to return `GeometryCanvas`. Before I drop the casts I have to confirm each of these declarations. If one is missing, the calls won't compile. I'd rather find that out than hide it behind another cast. The other sites in the application point the same way: the canvas `getParent()` and `getSize()` calls, `newCartesianDimension`, `findConstraints`, and the ordinate text point all lose casts, so this file should follow.

I'm removing the casts rather than adding a small helper that does the cast once per drawable. A helper would keep the false impression that a block dimension might not produce a dimension. The casts from `getSource()` to `IBlockDimension`, `IDimensionXYZ` and `ParticipantArrow` stay, because `getSource()` returns a general object and those downcasts still narrow it.

On behaviour: a cast to an interface the object already implements cannot fail, so removing it changes nothing at runtime. The one way it could matter is if some source object passed the first cast but not the second. Once the declared types guarantee the methods, that case can't arise. The order in the XYZ `updateSource` stays as it is. `base.updateSource()` runs first and the parameter string is set afterwards, so it is not overwritten. The transform still comes from the plane. A null dimension from `getDimension()` would fail on `setParameterString` exactly as it does now, and I'm not changing that here.

Tests should check that the build succeeds with the casts gone, and that rendering is unchanged. A block dimension and an XYZ dimension should carry a parameter string only when equations are shown and a parameter exists, and carry none otherwise. After `updateSource`, the cached block dimension should reflect the new source. Arrow scaling should still match the visible span divided by the factor; for example, a span of 200 with a factor of 50 gives a scale of 4.